The updater form's code is cluttered with awkward leftovers. There are casts to string on values that are already strings, long arithmetic just to set a window style bit, and loop bounds built with UBound or checked subtraction. A temporary block writes an array back after a ref call that never changes it, and several catch clauses declare exception variables that are never used and so raise compiler warnings. I want this read and written as plain, idiomatic C# so it is easier to maintain and builds without those warnings. The behaviour must stay exactly the same: update checks, checksum comparisons, cleanup of old files, and progress text.

Today the form does the same things in roundabout ways. CreateParams sets the 0x2000000 extended style by widening ExStyle to long, OR-ing, and narrowing back. The revision read from the ini file gets its default from Conversions.ToString(0). Both cleanup loops find their upper bound indirectly: one with checked(Length - 1), the other with Information.UBound(..., 1), and each runs while i is less than or equal to that bound. Three catch clauses name an exception variable ex that nothing reads, which is where the warnings come from.

None of this is a functional bug, so the goal is the simplest equivalent form with no change in behaviour. The flag 0x2000000 fits in an int, so ExStyle |= 0x2000000 sets the same bit. "0" is what Conversions.ToString(0) gives, so the stored-revision default stays 0. Writing the loops as i < Length covers the same indices, 0 to Length - 1, as both of the current forms. An empty array would not come up here anyway, since both arrays are literals with entries. Catching plain Exception keeps every handler catching the same things and removes the unused variable.

The string casts need more care than they look. Dropping (string) is only harmless if the expression already has static type string. If MD5CalcFile returned object, removing the cast would turn == into a reference comparison, and the checksum checks would quietly start failing. Url.Host and Strings.LCase return string, and MD5CalcFile probably does too given how it is compared. I still need to check its signature before taking the cast off both call sites: the installed-file check against Checksum and the downloaded-archive check against DownloadChecksum. The (long) cast on Progress_File.Maximum can go as long as FormatFileSize takes a long, because the int will widen implicitly. I should confirm there is no int overload that would be picked instead and format differently.

The block around Start_Update copies jsonObj[1] into argVal, passes it by ref, and then stores argVal back into jsonObj[1]. The existing comment says Start_Update never reassigns its ref parameter, so the write-back stores the same array. I'll confirm that in Start_Update's body before relying on it. If that holds, I can pass a local FileList by ref and skip the write-back. I'm keeping the ref signature and not changing Start_Update to take the array by value, because that would widen the change to another method. The comment goes along with the write-back it explains.

Nothing else should need to change: callers, the ini key, the MD5 helper, and the downloader's formatting stay as they are. The only real risk is the string-comparison point, so I'll build and make sure no new warnings about possible reference comparison appear.

Tests should pin down behaviour, not shape. With a matching MD5, a file should count as current and an archive should be extracted; with a mismatch, neither should happen. A missing revision in the ini should give a client revision of 0. Every listed old updater file and every full-check cache file should be deleted, including the last entry in each list. The progress label should still drop the " [ 0 B\s ]" part before the first timer tick and show the same size text as before. It is also worth checking that the browser still shows only when the loaded page's host matches the update server's host.